Two logo-loading methods in the customer information library copy each non-null column value into a loose `object` local called `FirmenObjekt` before casting it to a byte array. The variable is declared ahead of the reader loop and serves no purpose. This cleanup should drop the intermediate variable so the methods read more simply, with logo-loading behaviour unchanged.

Right now both methods declare `object FirmenObjekt = null` before checking `HasRows`. For each row whose first column is not `IsDBNull`, they assign `myReader.GetValue(0)` to it and then cast it to `byte[] FirmaArray`. After that, `FirmaArray` goes to `CalvoZo.Graphical.Imaging.FormatIsNetSupported`. The variable is only used inside that branch, so it adds nothing beyond an extra object reference kept in outer scope. The plan is to cast `GetValue(0)` straight into `FirmaArray` and delete the declaration in both places. This fits the wider cleanup that also removes redundant `(object)` casts and `Convert` calls elsewhere.

I considered switching to `GetSqlBinary` or `GetStream` instead. I am leaving that alone because it could change behaviour for non-binary columns. The direct `(byte[])` cast throws for a non-byte value exactly as it does today, and null rows are still skipped. I should check that nothing later in either method reads `FirmenObjekt`, because the variable will no longer exist. A test should confirm that a stored logo still loads and that a NULL logo column still yields no image.